Uploading to a column's FTP server fails when the column's root folder does not exist there yet. Missing subfolders under the root are already created before an upload, but the root itself never is. So on a fresh server, attaching a file to a remote column stops at an error instead of storing the file. When the file has no subfolder at all, nothing gets created. Uploads should work on an empty server: any missing folder, the root and the folders above it included, should be created before the file is written.

Every path `Request` builds starts with `mRootDir`, and `remote` is joined after it. `MakeDir` walks the parts of the folder it is given. For each part it asks `GetFileList(parent, True)` whether that part exists and, if not, sends `MakeDirectory` for the path so far. Both calls go through `Request`, so both run under `mRootDir`. That is fine when the root is already there. When it is not, the first listing of the root fails and `ListDetails` shows an error. Then the `MakeDirectory` for `root/part` fails because its parent is missing, and `MakeDir` returns False.

The root folder never becomes one of the parts `MakeDir` walks. It is always a hidden prefix. `Upload` adds a second gap: it only calls `MakeDir` when the file's directory is non-empty, so a file going straight into the root skips folder creation entirely. The attach path for remote columns probably hits both gaps, because it builds its client from the column's `RootDir` and uploads names that often have no subfolder.

I could try to create the root separately, ahead of the existing loop. But that needs its own parent-by-parent walk, because the root can itself be nested, like "a/b". The simpler route is to let `Request` build a path from the server's top and ignore `mRootDir` on request. I'll add an optional `fromTop` flag to `Request`, and pass it through `Command`, `ListDetails` and `GetFileList`. Each defaults to False, so every other caller keeps its current behaviour. `MakeDir` then walks `mRootDir & "/" & remote`, split on slashes with empty entries removed, and lists and creates each level from the top. The root's own parts are then handled exactly like subfolders. As a side effect, listing a parent never hits a missing folder, since each parent either existed or was just made. That means no error is shown along the way.

`Upload` has to call `MakeDir` when the folder is empty but `mRootDir` is not. I also want to stop converting `remFileName` to backslashes before taking its directory. `MakeDir` replaces backslashes anyway, so either form should split the same way. When the folder comes back empty or Nothing, the walk becomes just the root's parts, and concatenating Nothing into the string is harmless.

Edge cases to think through. An empty root gives the same walk as before, since the leading slash splits away. A root with leading, trailing or doubled slashes loses the empty entries in the split. At the first level the parent is "", and with `fromTop` that lists the server's top directory rather than the root. Names compare with `Contains` on the LIST output, and that output is still parsed from nine-field Unix lines. A server that answers LIST in another format would make every level look missing. The `MakeDirectory` would then fail on an existing folder, which is the same weakness the code already has, not a new one.

A test should start an empty FTP server, use a client whose root folder is nested and does not exist, and upload a file under a subfolder. It should assert that the bytes arrive at root/sub/name. A second upload with no subfolder should land directly in the root. A repeat upload into folders that now exist should succeed without showing any error. Attaching a file through a remote column should exercise the same path end to end.